The controller listing and the region device lists build rows with fields that the shared device row DTO does not have today: controller and USB numbers, parent controller, address text, region name, Gallagher and REX-in flags, IP and port, tenant, device type id and creation time. Clients need these fields to show controllers and region devices properly, so the DTO should carry them.

The DTO already has fields like RecordNo and IsSelected. But the projection in WmsControllersAppService.GetAll and the region device lists in WmsRegionsAppService fill in values it has no property for. So those services probably fail to build, or they drop the data. I could define separate row types for each listing, but both listings already return this DTO and clients read this shape. Adding the missing properties to it keeps the API the same and lets both projections compile against one type.

Nullability needs care. Controller (the parent's address), Port and TenantId are nullable ints, since a device may have no parent, no port or no tenant. DeviceTypeId is a plain int, holding the device type as a number. GallagherSetup and ROKEnabled are bools, so they default to false. CreationTime is a non-null DateTime, because the site's controller list shows when each device was added. Version and Tzs go out blank from the controller listing, and I'll say so in the summary. A test should call the listings through the host and check that these fields come back filled, with parent fields null when there is no parent.